The pause screen's mission display reads its mission slots under the plain names "MISSION1", "MISSION2" and "MISSION3". The world list builds its slot names from a different set of constants. The pause screen should read the same mission slots the world list uses, so that both screens agree on mission progress.

VarName.MISSION1 through MISSION3 are hard-coded as the literal strings "MISSION1", "MISSION2" and "MISSION3". Pause.cs, around lines 47–57, reads mission slots through these names. WorldItemList.cs, around lines 236–248, builds its slot names as world.id + Constants.kMissionOneVarName, and the same for Two and Three, and that is also how MissionManager.GetMissionByVarName is looked up. If the constants' values ever differ from the literals, the pause screen and the world list end up keyed on different variables. I want a single source of truth.

I won't rewrite Pause.cs. Instead I'll alias the VarName constants to Constants.kMission*VarName. That keeps every caller of VarName compiling, and it stays a const because the source is const too. Still to check: whether Pause.cs prefixes world.id the way WorldItemList does. A test should assert that the pause-screen name plus the world id resolves to the same mission as GetMissionByVarName(world.id + Constants.kMissionOneVarName).